When several counter rows of one branch fall in the same calendar hour, each row is credited the full transaction sum for that hour. This inflates the totals. The hour's transactions should be counted once, going to the first matching counter row only.

In the inner loop over tblTransData, each transaction that matches cdSingle on BranchId, calendar date and hour is added into dataSum. Its Timestamp is then set to 0. TransactionCount stays as it was, so the next counter row for the same branch and hour matches the same transactions again and collects the same sum. The match ignores Timestamp, so zeroing it does not stop the reuse. Setting TransactionCount to 0 on each used transaction leaves the matching condition unchanged. The first counter row in the hour gets the real sum, and later rows add zeros.

I could instead add a check on Timestamp to the condition. I am not sure what else reads Timestamp or whether it can be zero on input, so zeroing the count is the narrower change. The comment above the condition has to say the new behaviour.

A test should cover two counter rows in the same branch and hour. The first row gets the total and the second gets zero. Transactions in other hours or branches stay unaffected. Any code that reads TransactionCount from tblTransData after this loop probably needs a look.